The account-metal views branch on product values from other lines of business, such as Accumulate, GoldMargin, the JinTtan variants and the palladium and platinum metals. These never match an account-metal product, so the product-specific account layout, direction defaults and labels never apply. The account panel should hide or show its balance, guarantee and margin rows correctly for both account-metal products, buy-send and send-buy.

In the account panel's load path, the code calls ViewModel.GetAccountData and then checks CurrentProduct. If the product is Accumulate, it shows grid_Account_Balance, collapses grid_Account_GuaraBalance and removes the four row definitions starting at index 5 of gridAccount, so the margin account, margin and ratio rows take no space. The 金保理财 branch keys on GoldMargin. A later check on GoldMargin hides the margin deposit query. Neither value can be the current product in these account-metal screens, so this logic never runs. It looks like it was carried over from another product module without remapping. I map Accumulate to AcctMetalBuySend and both GoldMargin checks to AcctMetalSendBuy. I keep the branch bodies as they are, so only which product reaches each layout changes. I am not adding a separate layout table, because the rest of the view already branches directly on CurrentProduct.

The same remapping is needed in the sibling views for trade direction defaults, the average-price and buy/sell labels, the multi-product direction row and the saved chart price positions. Otherwise those views stay inconsistent with this one. A test should set each account-metal product and check which rows are visible and how many row definitions gridAccount has. RemoveRange(5, 4) needs at least nine rows, and probably must not run twice on the same grid instance.